On the opening balance screen, the filter combo boxes and buttons do nothing. Changing the E, G or A update filters (and their P counterparts) leaves the grid as it is. The CSV export, area OK, city OK and refresh-list buttons also do nothing when clicked. Users cannot narrow the opening balance list, export it, or refresh it from the party master. Each of these controls should again run its existing behaviour when the user changes the selection or clicks. Several other forms in the project have the same dead-control problem.

On OpBalance every handler already has its body written, but none is connected to its control. CboE_SelectedIndexChanged, cboG_SelectedIndexChanged, cboA_SelectedIndexChanged, cboAP, cboGP and cboEP each rebuild one filter fragment, such as cEtaxStr becoming " EUPDT='Y'" at index 1, and then refill the grid. btnCSV_Click, btnAreaOK_Click, btnCityOk_Click and btnRefreshList_Click exist too. These are plain private subs with no Handles clause, so as far as these lines go nothing raises them. To the user the whole filter and export panel looks dead.

The cause is the missing event wiring, not the logic inside the handlers. Other forms in the project have the same gap: CBook, GExpenditure and BBook between them have Click, SelectedIndexChanged, CheckedChanged, LostFocus, Leave and TextChanged handlers with no connection. So I treat this as one repair applied across forms, and OpBalance is one of them.

The code offers two ways to reconnect. I could call AddHandler in the constructor or the Load event, or I could put a Handles clause on each handler. I prefer Handles because it keeps each handler next to the event it serves, and it is the normal VB form idiom. It also lets one sub serve several controls where that is intended. In GExpenditure, for example, RdAAllParty_CheckedChanged handles both RdAAllParty and RdASelParty. Handles has one requirement: every referenced control must be declared WithEvents in the designer part of the partial class. I still need to check that for CboE, cboG, cboA, cboAP, cboGP, cboEP, btnCSV, btnAreaOK, btnCityOk and btnRefreshList. I also need to confirm that no AddHandler for these events exists elsewhere, because that would make every handler fire twice and run FillGrid twice.

Once connected, the handlers start firing at moments they never did before. SelectedIndexChanged can fire while the combo boxes are being filled or defaulted during load. The handlers guard this themselves: they call FillGrid(False) only when cmdstr or Tool.RetQueryStr is non-empty, so an early event should only reset a filter string. btnRefreshList_Click now really runs RefreshPartyMasterinOPBal with ProgressBar1 and then FillGrid(True), which is a heavier operation behind a click. That is intended, but it should be exercised. The city filter applies only when cboCity.SelectedIndex is greater than 1, and it doubles single quotes in the text before building PCITY. Both behaviours become reachable now. While reading, I noticed that the P handlers test cboA, cboG and CboE rather than their own combo boxes. Connecting them makes that comparison live, and it needs a separate look.

Beyond OpBalance, the same work applies to the other forms with this gap. In CBook, ComboBox1 and the move buttons get the same wiring, along with Button7, txtQty7, BtnTDet, RdSal and TxtSTAmt. In GExpenditure, the radio pairs, the text boxes, btnVerify, btnULed1 and CboTAXES1 need it. In BBook, Button4, Button5, Button8, cboRndType and BtnUpdtAdd need it. For each form I need to confirm the WithEvents declarations and check for any existing manual wiring.

A test should confirm that each control raises its handler exactly once. For each filter combo, the matching filter string should change: CboE at index 1 should give " EUPDT='Y'", and index 0 should clear it. The grid should refill only after a query string exists. btnCityOk should filter by city only for indexes above 1 and should handle a city name containing an apostrophe. btnCSV should produce its file, and btnRefreshList should rebuild the grid after refreshing from the party master.